Two problems turn up in the sample workflow. In the order's sample editing window, the order/sample-count label keeps showing the old count after samples are added, copied or removed, so staff see a wrong figure. When several samples are marked 完检 together, a sample with no report should keep the price entered at registration, yet its fees can be replaced by the fee lookup even though nothing was reported for it. The label should always match the grid, and only samples with a report should take their fees from it. The end-to-end test should cover both.

In the registration window, querying an order fills lblFormInfo with "订单 {no}，样品 N 件", but adding a sample only appends to _appas, resets bsAppa and moves bsAppa.Position to the new row, and removing one only drops it from _appas and _changed and resets bsAppa. The label is never refreshed on those paths, so after adding and copying it still shows the count from the query. The fix is to rewrite the label with the same text, using _appas.Count, at the end of the add path and in the remove branch. Copy most likely goes through the add path, but I should confirm that. In the test, after querying the second order I assert "样品 0 件", and after tsbAddAppa plus tsbCopyAppa I assert "样品 2 件", next to the existing check of two grid rows.

In frmFinish, DoFinish for 完检 calls TApparatus.GetFeeForCert and copies its Fee_Price, Fee_Maintain and the other fee columns whenever the row is not null. A sample with no report can probably still get a row back from that lookup, so its registered price is overwritten. I will also require at least one entry from DBCertData.TCertDetail.GetList(FormNo, ItemNo) before copying the fees. I considered making GetFeeForCert return null when there is no report, but other callers may rely on it, so the check stays at the point where the fees are applied.

The test needs one order with both cases. I set Fee_Price to 260 on every sample of the order, create a report with NewCert(no), and tick both rows (0 and 1) before running tsbFinish. The fees are then pinned per sample as "120.00 5.00" for the reported sample and "260.00 0.00" for the other, which assumes NewCert attaches to item 1 with those fees. Finishing two samples also means two 完检 tracks and two finish notices in GetListFinish(false), replacing the old single-sample counts.